The starting life is hardcoded as 5 in two places: the default recover data and the game tests. If the maximum life changes, new games and the tests silently drift apart from it. Both should take their starting value from the single maximum-life definition.

Today the default recoverData sets "life" to the literal 5. Several tests, such as MergeSoundsFollowTheComboAndStayOnTheLastClip, MergesFallAndDropInOrderAndTheGameIsSaved and TapsDoNothingWhileACycleRuns, call Show(5). One test already asserts Life.Max after a merge, so the tests assume 5 equals Life.Max without saying so. If Life.Max is ever tuned, the fresh-game default and these setups stop meaning "full life", and the failures would be confusing. I'll replace the literal with Life.Max in the recoverData default and in each Show call. I won't add another constant, because Life.Max already exists and is the natural single source.

One edge case is TapsDoNothingWhileACycleRuns. It asserts Life.Value is 4 after two taps, which still only holds while Life.Max is 5. I'll leave that number as it is for now, but it probably deserves a relative check later. Other Show calls or literal 5s elsewhere still need a look.